In the vMix title importer, the list of files to copy is called `xamlFiles`, but it actually holds resources and other listed extensions as well as .xaml files. The misleading name makes the copy logic harder to read and invites wrong assumptions. It should be named for what it really contains.

Today the importer fills `xamlFiles` in two ways. When not in single-file mode, it takes every file under `root`, recursively, whose extension is in `Copied`. In single-file mode, it takes the top-level files of `root` that pass `IsResource` or match `source` through `PathEq`. The comment in the first branch already says the list covers resources, not only .xaml, so the name contradicts both branches. The loop that computes each relative path against `root` and the target under `destination` then iterates over it.

A plain rename to `files` is enough. The contents and the filtering stay exactly the same, so I won't split the list by type or alter either branch. The variable is local and used only inside this method, so nothing else has to change. I'll re-indent the continuation line so it lines up under the new, shorter name. Behaviour is identical, so existing import tests should pass as they are without any new assertions.